When a managed subclass of OdDbXrecord (and of the other wrapped database classes) overrides getObjectSaveVersion, the native caller never sees the maintenance release version that the override assigns. Only the save version comes back. Overrides should be able to report both values to the native side, so that saving uses the maintenance version the managed code chose.

Today the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value. It then hands that parameter to the managed getObjectSaveVersion override as an out argument. C# accepts this, but the override only writes into the callback's local copy. Its matching delegate SwigDelegateOdDbXrecord_50 also declares the parameter by value. So when the native side calls through the delegate, it passes a value in and gets nothing back. The returned int carries the save version, and the maintenance version is silently dropped.

The fix is to declare pMaintVer as out in both the delegate and the private callback. The marshaller then passes a pointer, and the override's assignment reaches the native caller. Using ref would also compile. But out matches how the managed overload is called and tells the override it must assign the value. The delegate and the callback have to change together, or binding the callback to the delegate fails. The same pattern is repeated in many wrapper classes, so every one of them needs the same edit. Any doc comments that say the value is a local copy must be corrected too. The native director side probably already expects a pointer, but that still needs a look. A test should override getObjectSaveVersion in a managed subclass, set a specific maintenance version, trigger a native save, and assert that the native side received that value.